The hard-stage test covers tries running out and the server refusing a fight for which the client still counts a try. It does not cover the other way a player gets more tries: buying them. A client set to a higher VIP level than the server knows can offer the purchase. The server, at VIP 0, must then refuse it, giving no tries and taking no diamonds. That refusal should be checked end to end.

HardStageTriesRunOutAndTheSweepTakesWhatIsLeft already takes H1-2 down to no tries. It bumps timesPlayed the way another device would and asserts the pvebattlestart refusal tooltip. At that point the detail panel is still open, and the stage has no tries left, so it is the natural spot to also try buying tries. I'll set PlayerData.VipLevel to 1 on the client only, so the client thinks VIP 1's BuyEliteTime allows a purchase. I read the first price from GameData.GetCostByTypeAndTimes(17, 1). Then I click chuji_button and check that the confirm dialog's cost_lbl shows that price, confirm with ok_btn, and wait for the "/game/shop/buyitem: 1" tooltip.

Afterwards I restore VipLevel to 0, so the rest of the test and the later tests see the real level. I assert that Diamond is unchanged and that BuyLimitCount has no entry for 210102, so the client neither spent diamonds nor recorded a purchase. Asserting that the price falls in the range 1 to the current diamonds rules out a vacuous pass: with a zero price, or too few diamonds, the client might refuse on its own and never reach the server. I'll also extend the comment above the test to mention the refused purchase, and leave the closing navigation as it is.